The dosing module type uses several different names for what is probably the same Q3 module. The powder head service checks for "Dosieren", while other services check other names. Every check should use one consistent name for the Q3 module, so that powder heads are judged compatible with the right hardware.

Today the module-compatibility getter in PowderDosingHeadDataService returns IncompatibleWithModule whenever DosingModuleService.ModuleType is not DosingModuleType.Dosieren. The class summary and the inline comment also say a Dosieren module is required. Other services check the same hardware under other names: Q3Module in the go-to-home process, DosingModule in the dosing process, and HandlingTool in the dosing automation service. If the module service reports one name while a check expects another, a real Q3 module is probably rejected. I could add more alternatives to this check. That would keep the naming split alive, so instead I point every check at the single Q3 value and rename the liquid module to QLX3 in the same pass.

Here the logic stays the same: anything that is not Q3 is still reported as incompatible. Only the compared value and the wording in the docs change. Every other use of the old names still needs a look. A test should pin down two cases. A Q3 module must not give IncompatibleWithModule for a "QH" tag. Any other module type, for example QLX3, still must.